In the window scripting bindings, several local names in setUserData, getUserData and runAction mislead readers. The numeric user-data key is called strKey though it is an int. The stack-top count is mTop, as if it were a member. In the runAction loop, index holds how many parameters a command consumes, not a position. Anyone adding a new action command has to keep that count exactly right, so the current naming makes mistakes likely. I want these locals renamed to say what they hold, with no change at all in how the Lua-facing functions behave.

setUserData reads a window name from argument 1 and casts argument 2 from lua_tonumber to an int key. It then checks whether argument 3 is nil, and either removes that key from the window's data or packs every argument from 3 up to lua_gettop into a ByteArray with a starting capacity of 128 and stores it. getUserData reads the same name and key and looks up the stored buffer. runAction builds a DOTween Sequence by walking a flat command list from index 3. Each branch reads its parameters at i + 1 onward and sets a count. Any name no branch matched leaves that count at 0 and raises a Lua error. Otherwise the loop advances by the count plus one to reach the next command name.

The problem is only in the names. strKey carries a "str" prefix but is an int taken from lua_tonumber. mTop looks like a member-field prefix, but it is a local copy of the stack top. The worst is index in runAction. It reads like a stack position, which is what i actually is. Its real meaning is "how many parameters this command consumed". The comments around the skip step already have to explain this, saying the value must match the number of values each branch reads. That explanation exists because the name does not carry the meaning.

I'll rename strKey to key, mTop to top and index to argCount. I'll also reword the two comments near the error check and the skip so they refer to argCount by name instead of quoting "index". I considered a bigger change: moving the per-command parameter counts into a table keyed by command name, or turning the long chain of independent if blocks into a switch. The code leans toward that, since every branch ends by assigning a constant count. But that would change structure and control flow in a long function whose every branch has to keep the same tween, ease and SetRelative calls. Here I only want clearer names. A restructure can come later as its own reviewed step.

The risk in a rename is accidental capture or collision. In each method I need to confirm that key, top and argCount are not already declared in an enclosing or nested scope. This matters most in runAction, where the branches declare val2, val3, val4, tw and similar. I also need to replace every occurrence, including the getData, setData and removeData calls and the loop bounds. If I miss one, the code either fails to compile or, worse, silently binds to some other variable. strName stays as it is, because it really is a string. The loop condition, the cast to int, the nil check and the argument indices all stay unchanged, so behavior should be identical.

Nothing outside these methods should need edits, because all three names are locals. They appear only inside setUserData, getUserData and runAction, which are exposed to Lua through their registration and not through these variable names. Lua callers keep the same argument order and the same return values.

For testing, the point is that nothing observable changes. A compile is the first check. After that, a test should call setUserData with several trailing values and confirm getUserData returns the same buffer. It should call setUserData with nil at argument 3 and confirm the key is gone. It should run a mixed runAction command list, such as the moveto-then-delay example in the comment, and confirm the sequence advances through each command. Finally, an unknown command name should still raise the "不支持动作命令" error naming that command.